Renaming a user in the server's user dialog leaves the account stored under its old name. The save adds an entry under the new name but never takes the old one away. The user list and users file then hold two copies. After a rename, only the new name should remain.

When the dialog opens for an existing user, it looks up userData in userManager.Users by the passed name and fills txtName with that name, but it does not keep the name anywhere. On OK it encrypts the password into userData.Pwd and stores the record with userManager.Users[txtName.Text] = userData. If the name was edited, the old key is still there, so the rename really creates a duplicate. That duplicate is probably what later gets saved to the users file. To fix this I will keep the original name in a field when the dialog loads. After storing the record under the new key, I will call userManager.Remove on the old name, but only when a name was set and it differs from txtName.Text.

I add the entry under the new name first and remove the old one second, so the record is never missing. The null check covers the dialog when it is opened to add a new user, since that path never sets the name. The inequality check stops an unchanged save from deleting the entry it has just written. I should still check how UserManager.Remove behaves and how it interacts with saving. A test should rename "dave" to "davex" and press OK. It should then see "davex" in the users file and no "dave". It should also see that deleting "davex" afterwards leaves that name unable to log in.